The code has small readability problems. One parameter is named `modal` where `model` is meant. A temporary variable exists only to be assigned and then used once, and nearby code has unclear local names and a bare magic number for gender. This should be tidied so the code reads cleanly, with behavior unchanged.

In HjLocal, when `current.productIdentifier` is null or shorter than 2 characters, the code computes `HjUtil.study_path_name(currentProfile.current_study_map_id)` into a local `path_name` and assigns it on the next line. I can assign the call result directly. The check, the fallback value and the reload that follows all stay the same. The `Save(string key, DataModel modal)` overload serializes with `JsonConvert.SerializeObject` and forwards to the string `Save`. Renaming the parameter to `model` fixes what reads as a typo. I still need to check whether any caller passes it by name as `modal:`, because that call would stop compiling.

This is part of a wider naming pass. In PersonalCenterController, the `Sprite you` locals become `prizeSprite`, and `sex == 1` becomes a comparison against `(int)Profile.GenderType.Male`. That only holds if Male's value is actually 1. Nothing needs a new test. Existing save/load and default-identifier behavior should still pass as before.